Several helpers on the partial class Module1 only exist when the WITH_RUNTIME or WITH_GRAPHICSSYSTEM symbols are defined. In builds where those symbols are not set, the helpers vanish: GetSelectionReactor, ExtensionLoader_IsLoaded, GetDynamicLinker, SetProgressMeter, and in other parts of the class AllocWrapperHandle and the metafile-drawing helper. Any code that relies on them then stops compiling. These helpers should always be present, whatever symbols the build defines.

Right now each of these Module1 members sits inside a preprocessor block. GetSelectionReactor is behind WITH_GRAPHICSSYSTEM. ExtensionLoader_IsLoaded, GetDynamicLinker and SetProgressMeter are behind WITH_RUNTIME. The same holds in other parts of the partial class for AllocWrapperHandle and the helper that always throws NotSupportedInDwgApi. The bodies don't depend on anything special to those configurations; they are ordinary unsafe helpers around roots, holders and wrappers. The guards only make the class's shape depend on the build configuration, so any caller that isn't guarded the same way breaks. I could add matching guards to every caller, but that would spread the conditional surface further. Dropping the directives and keeping the bodies exactly as they are is simpler.

The risk is that the now-unconditional code refers to types that only resolve when those symbols are defined, such as SelectionReactor, DynamicLinker, ProgressMeter or DisposableWrapper. I should check that those types are themselves compiled unconditionally. Otherwise this just moves the compile error somewhere else. I also need to look for callers elsewhere that still have their own WITH_RUNTIME/WITH_GRAPHICSSYSTEM guards, and for any duplicate definitions that would now clash. A test should build the project with neither symbol defined and confirm these members resolve. It should also confirm the metafile helper still throws rather than returning false.